Prefabs built from blanks fall short in two ways. First, an array field given as a number in prefabs.json gets that many children, but each is an empty blank. There is no way to say what every child should contain, such as its own components or named children. Second, a field that refers to art by name (an asset reference) has nothing to resolve to when no asset of that name exists. Screens like ElementList rows and ElementRoutineHoleButton's lock icon therefore cannot be brought up or exercised. The JSON should be able to describe both, and the header comment should document the new forms.

Today SetField has a special case for an array field whose JSON value is a number. It creates an array of that length, and for each index it either makes a blank scene object named after the field plus the index, or it instantiates a plain class. The blank always receives default(JsonElement), so every child is empty. Any other value falls through to the other branches, and an object value for an array field is not read for a length in this branch. For plain fields, the final branch just assigns Value(value, type). An AssetManagerRef given as a string therefore names an asset that may not exist in the asset manager, and whatever reads it probably gets nothing.

For arrays, I accept an object that carries a "length" property as well as a bare number. I read the length from that property and pass the whole object to Blank for each child, so the same object that sizes the array also fills each element. I considered a separate key for the element template. Reusing the object is simpler, because Blank already knows how to read "components", "children" and fields from an object. The cost is that "length" sits inside what Blank reads. I need to check that Blank tolerates or ignores a property that names no field. A plain number still behaves exactly as before. Non-scene element types still just get instances, and the object is not used for them.

For art, after assigning the field, I check for three things: the field type is AssetManagerRef, the value is a string, and the field carries a RequireType attribute whose type is a ScriptableObject. If so, and AssetManager.GetAsset<Object> with that name (passing false) returns null, I register a fresh ScriptableObject.CreateInstance of the required type under that name. Checking for an existing asset first keeps real art, or a blank made earlier, from being replaced. Non-ScriptableObject requirements such as sprites are left alone, because CreateInstance cannot make them. I should confirm that GetAsset with false does not log or throw on a miss.

The header comment gains an example of each form. The command runner's nth-click support pairs with this, since lists of blanks produce repeated child names. Tests should pin down that a number still yields empty children and that an object with "length" yields that many filled children. They should also check that a missing named asset is created with the required type, and that an existing one is left in place.